The form and action writers refer to the shared string and encoding helpers (zyuZ, zYuZ, zatZ) through long namespace paths such as viewer.extend.util and viewer.util. Those paths no longer match where the helpers are reached elsewhere, so these files fail to build or drift from the rest of the code. The references should resolve cleanly, with the same PDF output.

Today this writer builds its object name with viewer.extend.util.zyuZ.StringToMBString("XF" + objectId), turns action text into bytes through viewer.extend.util.zYuZ.getBytes, and encodes stream content with viewer.util.zatZ.EncodeStream before writing it to document.xKjQ. Other code already reaches the same helpers unqualified, and one cache class aliases them as global::zyuZ and global::zYuZ. So the helpers probably now sit at global scope, and these qualified paths are stale. I will drop the qualifiers and call zyuZ, zYuZ and zatZ directly, as already happens in places like sub_url = zyuZ.StringToMBString("#FDF"). I prefer this to adding a using alias in each file: the file's existing using viewer.lib and plain name lookup are enough, and the call sites stay short.

The same cleanup has to reach every sibling writer that still spells out viewer.util.zVtZ, viewer.util.zatZ or viewer.extend.util.*. That includes the radio button, submit action and field name writers. A similar oz.script.js.zyuZ reference in the XML script object also needs a look. Behaviour must not change. A test should confirm that the object name is still the multibyte form of "XF" plus the id, and that encoded stream output for a given document and object id is byte-for-byte identical.